The sessions view, which lists effects and sessions, and the roles view no longer compile. Their list views' ItemsSource is assigned straight from a data source's Data property, and that property is no longer typed as a sequence WPF accepts. The views should build again and keep showing the same items.

In the sessions view, lvEffects.ItemsSource is assigned from ConsoleMain.m_EffestListSource.Data. When the panel mode is not FREE_RIDE, lvSessions.ItemsSource is assigned from m_SessionsListSource.Data. The roles view does the same with m_RolesSource.Data. The common source's Data property is probably typed more generally now, likely as object, so that sources like RolesSource can put a DbWpfCollection into it. ItemsSource needs an IEnumerable, so the implicit assignment fails to compile.

The smallest fix is an explicit cast to System.Collections.IEnumerable at each assignment. I could retype Data on the base source instead, but then every source would have to hold an enumerable, and other sources probably bind Data to scalar settings objects. The cast will throw if a source ever puts something non-enumerable in Data, so I still need to confirm what these three sources store. A test should check that both lists and the roles list fill after init and that no cast exception is thrown.